In the notification wrappers, the local variable names don't match what they hold. In RequestWithIdentifier the request object is called `notificationContent`, and in Create the content object is called `notification`. This makes the native bridging code harder to follow and easy to misread. Rename them so each name says what the object is.

RequestWithIdentifier builds a UNNotificationRequest, but the local holding it is named `notificationContent`. That is confusing because the method also takes a separate `content` parameter, which is the real UNMutableNotificationContent. The objc_msgSend call then reads as if content were assigned into content. The sibling Create factory has the reverse problem: its UNMutableNotificationContent is held in a variable named `notification`.

I'll rename the local in RequestWithIdentifier to `request` and the one in Create to `content`. Both are purely local, so nothing outside either method references them and no callers need to change. There is no behaviour to pin down beyond what already happens. requestWithIdentifier:content:trigger: is still sent with a nil trigger and the resulting pointer is returned. Create still sends alloc, then init. A build would confirm the rename is complete, and the existing comments stay accurate without edits.